The project no longer builds cleanly. In `InitializeFull`, the name `RapidDataEditor` that registers the "RapidDataEditor" command does not reliably mean the command class. The premium setup must register the real data editor command, and the file should drop imports it does not need.

Inside the `RobotStudio.UI.Rapid` namespace, `RapidDataEditor` can mean two things. One is the command class brought in through `using RobotStudio.UI.Rapid.Commands`. The other is the sibling namespace `RobotStudio.UI.Rapid.RapidDataEditor`, where `VmRapidDataEditor` lives. C# lookup checks members of the enclosing namespace before types imported by using directives, so the sibling namespace wins. That means `new RapidDataEditor()` names a namespace, not a type.

I'll write `Commands.RapidDataEditor`, which is short and fixes the meaning. I prefer that to a using alias, which would hide the clash from the next reader. The `IODataEditor` and `Modal` imports are probably unused here, so I'll remove them to cut the chance of another name clash. The full build still needs a look to confirm nothing depended on them. A test should check that after `InitializeFull`, the command registered as "RapidDataEditor" is an instance of the `Commands` class. It should also check that `RobtargetAdjust` is still registered.